Enemies can be set up without fire support, and registration in `Enemy` already allows for that. When such an enemy dies, though, the death handling still tries to end a fire state that does not exist. The game should not error then. Enemies without fire support should die cleanly, just like those that have it.

Right now `Enemy` treats `stateHandlerOnFire` as optional when it subscribes: it attaches `FireStateEnd` to `OnStateEnd` only when the handler is non-null. A comment there even warns that the death branch does no such check. In that branch, after `OnDeath.Invoke(this)` and `ShowBodyParts(false)`, it calls `stateHandlerOnFire.EndState()` unconditionally. So an enemy with no fire handler hits a null reference partway through dying. That probably also means `deathTime` is never set.

I could require the handler everywhere, but that would contradict the optional setup the code already supports. Instead I'll guard the `EndState` call with the same null check used at registration, and reword the comment to match. Nothing else in the death sequence changes. A test should kill an enemy that has no fire handler, check that nothing errors, and check that `deathTime` gets recorded.